When the same error keeps recurring, the error-reporting middleware stops throttling its Telegram alerts once the first three minutes have passed. From then on, every repeat of the message is sent again, and the exception chat floods. Repeats of one message, including the curl message for unexpected errors, should reach the chat at most once in any three-minute window. The alert bot also has to work with the Telegram client library version the solution now uses. It should be able to reach Telegram through a configurable server address. The code should use the solution's new ObroVo project names.

In `ErrorHandlerMiddleware` today, a handled error's message is looked up in `IMemoryCache`. On the first occurrence, the current UTC time is stored under the message with no expiry, and the text goes to Telegram. On a later occurrence, the stored time is parsed, and the message is sent again if more than 3 minutes have passed. The stored time is never updated after that resend. So once the first three minutes are over, every repeat passes the check, and the throttle stops working. The curl message on the unexpected-error path has the same flaw. The summary message there is sent on every unexpected error by design, and I am leaving that alone.

The fix is to write the current UTC time back to the cache after each resend in both branches. That way the three-minute window always counts from the last send. I could add a sliding or absolute expiry to the cache entry instead, but then a send on every expiry depends on cache eviction timing. It would also change the "entry exists" branch in ways the existing parse logic does not expect. Renewing the stored timestamp keeps the current structure and fixes exactly the missing step. I'll update the comment above the first `Set` so it says the entry is renewed after each later send.

There is one ordering detail. In the resend branches, I place the renewal after `SendMessage` and inside the same try. If Telegram throws, the catch swallows it and the timestamp is not renewed, so the next occurrence tries again. That is probably what we want for a failed alert. The first-occurrence branch still stores the time before sending, so a failure there does suppress repeats for three minutes. I'm leaving that as it is.

The solution has moved to a newer Telegram.Bot package, where `SendTextMessageAsync` is replaced by `SendMessage`. I'll switch all five calls. The client is now built from `TelegramBotClientOptions`, with the token and a base URL read from a new `ExceptionBotUrl` setting. When that key is absent, the value is null, and the library probably falls back to its default server. That needs a check, along with adding the key to the settings files where a custom server is wanted. Separately, the shared projects are being renamed from GartazaCard to ObroVo. This file's usings must follow, as must those in the permission middleware and the dashboard controllers. The `SelviVo` namespaces of the middleware and controllers stay as they are.

A test should drive the same error message through the middleware with a controllable clock, or with cache entries seeded by hand. It should assert that a repeat sends nothing within 3 minutes and sends once after more than 3 minutes. It must also assert that a further repeat shortly after that resend is suppressed, which is the regression being fixed. It should do the same for the curl message, and confirm that a throwing bot client still lets the client get its error response.